Three problems with CustomMailMessage (and similar entities) lose data when an edited message round-trips between client and server. If the only change to Attachments or Receivers is that items were removed, so the list is empty but holds removed ids, nothing about the list reaches the other side and the deletions never happen. Setting AddDispositionNotification or SignedMessage through the field-by-name path with a null value stores false, not "no value". Merging in a newer remote version wipes out the user's own unsaved edits to scalar properties. All three should preserve the user's intent.

Today the binary serializer writes the tag for Attachments (tag 2) and Receivers (tag 18) only when the list has at least one item. The block that follows the tag writes the count and the items, and probably the list's RemovedIds as well, as the sibling entities do. So when a user deletes every attachment or receiver, the list is empty and the guard skips the whole block, removed ids included. The receiving side never learns about the deletions. The guard treats "has children" as the only reason to serialize, but a list that had children and lost them still needs to be sent.

The fix is to widen the guard: write the tag when Count is above zero or when RemovedIds is non-null and non-empty. I considered always writing the tag for any non-null list. But an empty list with no removals carries no information, and keeping the current behaviour for that case leaves the output unchanged for untouched lists. The body already computes the count defensively, so it handles an empty list with a zero count and no further change. The same guard appears in MailMessage, the Messages entity (Attachments, Questions, Readers, Recipients) and ImpExpConfig (EntityProperties, Mappings). I want one consistent condition everywhere.

In the set-by-name method, AddDispositionNotification and SignedMessage are nullable booleans, but the code assigns Convert.ToBoolean(fieldValue) directly. Convert.ToBoolean on a null object returns false, so a null coming through this path is silently turned into false. I'll check for null first and assign a null Boolean?, falling back to Convert.ToBoolean otherwise. MailMessage has the same two fields and needs the same change, and so does IsPublic in ImpExpConfig.

MergeVersions copies every scalar from the other instance unconditionally, then takes its VersionNumber. Any property the local user changed but has not saved yet gets overwritten by the remote value, while the version number says the local copy is current. The edit is lost without any sign. The entity already tracks dirty properties, so I'll guard each assignment with IsDirtyProperty for that property name. Local edits then win, and everything untouched still picks up remote values. VersionNumber is still copied unconditionally. The names passed to IsDirtyProperty have to match the names the dirty tracking records, and I should confirm that for each of the nine properties.

Tests should serialize a message whose Receivers or Attachments list is empty but has removed ids, deserialize it, and check that the removed ids arrive. A list that is empty with no removals should still produce no tag. Setting either boolean by name with null should leave it null, and "true" should still parse. A merge test should dirty Subject locally, merge a remote copy with a different Subject and Body, and expect the local Subject, the remote Body and the remote VersionNumber.